On the recipe technical sheet, when a component lacks a nutritional value, a warning appears but the old field values are kept. If component import is checked, the adjustment coefficient is then applied again to those stale values, compounding the error. Separately, clicking the header of the show-percent column triggers the per-row toggle on an invalid row. Both should be fixed.

CalculValeursNutritionnelles bails out early when the aggregate result is null. It shows LblVnManquante and returns, leaving the text boxes with their previous values. AjustementValeursNutritionnelles then runs whenever ChkImportValeurNutritionelComposant is checked. Its own comment warns that applying the coefficient twice without a fresh calculation corrupts the figures, and that is exactly what happens after the early return. I'll keep a form-level flag recording whether the last calculation was incomplete. I set it on the early-return path and clear it on the success path next to hiding the label, and the adjustment checks it. Hiding the label and checking its visibility would also work, but tying logic to UI visibility is fragile, so a plain field is clearer. The flag starts false, which is fine because nothing has been calculated yet. I still need to check whether other callers of the adjustment rely on it running regardless.

The cell-click handler tests only e.ColumnIndex == 5. A header click arrives with a negative RowIndex, which then goes into ChangeShowPercent. I'll require RowIndex >= 0. Tests should cover three cases: a missing value followed by a recalculation leaves the fields unchanged and not rescaled, a complete calculation still gets adjusted, and a header click on column 5 does nothing.